The "compliance other percentage" field on the tender notice financial settings is formatted as a long currency amount. It holds a percentage, so users see currency formatting for it. It should display and accept input as a percentage with two decimal places, the same as the goods percentage field.

Right now _nbxComplianceOtherPercentageField gets NumberDataMask.CurrencyLong as its MaskType, and then its Value is read once from FinancialSettings.ComplianceOtherPercentage. The comment next to it says the range falls back to a minimum of 0 and a maximum of 100 when the node gives none, so this is clearly a percentage. The currency mask is probably a copy-paste leftover from the money fields nearby. The goods percentage field elsewhere has the same mistake, with Currency instead of CurrencyLong, and I'm fixing it alongside this one. The fix is to switch both fields to NumberDataMask.Percentage2Digits.

Only the mask changes. The value assignment and the range logic stay as they are. I still need to check two things. First, the stored value has to be a plain 0–100 number, not a fraction, or it won't fit the 0–100 default range. Second, the other percentage fields should use the same mask. A test should check that the built field's MaskType is Percentage2Digits and that a value such as 12.5 shows up unchanged.